Several pages have two multi-click guard fields whose names differ only by letter case (disableMultiClick and DisableMultiClick), and some event handlers have vague names like QR. This makes the code easy to misread. The names should be clear and consistent, with no change in behaviour.

In QR_Read_Page the handler QR guards the push of ScannerPage with a lowercase disableMultiClick flag. The same class also declares a private DisableMultiClick, so the two guards differ only by case and are easy to mix up. I'm renaming the scan guard to DisableMultiClickScan and the handler to QR_Clicked, which matches the usual Clicked convention. I'm not merging the two flags into one. The other flag probably guards a different action on this page, and sharing it would let one tap block an unrelated button. That would change behaviour, and this cleanup shouldn't.

The logic stays the same: return early if the flag is set, set it, await the push, then clear it. The catch block also clears it. The page's markup must change its Clicked binding from QR to QR_Clicked, or the handler won't resolve, so I need to check that. The other pages get the same treatment, for example DisableMultiClickNoti and DisableMultiClickUpdate. A test should confirm that a fast double tap pushes only one ScannerPage, and that scanning works again after returning.